When the host settings view is hidden while a mod list refresh is still running, the mod list never refreshes again after it is shown. Separately, when the host view reopens with another saved mod selection, rows left over from an earlier refresh keep their old checkmarks. Both should reflect the current state.

The refresh coroutine is guarded by _currentRunningCoroutine. Refresh does not start a new one while that field is set, and the field is cleared only at the end of the normal path. Unity stops coroutines when the GameObject is disabled, so hiding the view mid-refresh leaves the field set forever and later Refresh calls do nothing. The early path that waits on _isRefreshingModProfiles also exits with yield break without clearing it. I'll clear the field in OnDisable, which is the simplest hook that matches when Unity kills the coroutine, and also clear it on that early-exit path.

The SelectedModIds setter only stores _selectedModIds. That set is probably applied only when rows are built, so existing rows keep stale IsChecked values. The setter should also update each current row's IsChecked to match the new set. Tests should cover two cases. First, a refresh still completes after the view is disabled and re-enabled mid-refresh. Second, setting new ids and refreshing again yields exactly those ids checked.